Whether an item is already in a customer's wishlist is judged by comparing picture paths, and the answer can carry over from an earlier check. Searching with extra spaces misbehaves, and an item matching several words is listed repeatedly. Wishlist checks and search results should be accurate.

The wishlist check loads the item, then walks the customer's wishlist rows and sets flag when it.Picture equals w.Picture. Two different items could share a picture path and be confused. The rows already hold itemId, so comparing w.itemId to id matches on what actually identifies the item. flag is never reset inside the method, so once it becomes true it probably stays true for later calls on the same instance. I set it to false before the loop.

In the search method, search.Split(' ') yields empty strings for leading, trailing or repeated spaces, and each empty word probably matches far too much. I trim the input and split on runs of spaces with Regex.Split, which needs the System.Text.RegularExpressions using. Since each word's matches are appended, an item hit by two words appears twice, so I return terms.Distinct().ToList(). Tests should cover a padded or double-spaced query and a two-word query hitting one item once.